When FOV changes are triggered in quick succession, several transitions run at once and fight over the camera, so the final FOV is unpredictable. Separately, flipping the comic back while the second page is still locked leaves the page number and page-two colliders unreset. Both should behave consistently.

changeFOVTo calls StopCoroutine("CameraChangeFovTo") but then starts the coroutine from an IEnumerator. In Unity, stopping by name only affects coroutines that were started by name, so the stop does nothing. Every call adds another CameraChangeFovTo that keeps lerping toward its own target. PracticeUI starts its ReturnToMenu coroutine by string, but I can't do that here: the string form passes at most one argument, and this coroutine needs both duration and new_fov. Instead I'll keep the running IEnumerator in a field and stop that exact instance before starting a new one. On the first call the field is null, so I guard the stop.

In the comic flip-back code, the else-if on secondPage_hasBeenUnlocked skips everything when the page is locked. current_page never becomes 2 and page_2_colliders stay inactive. I'll make it a plain else that always resets the page and colliders, and keep only the "All-flip-back-locked" animation under the existing flag. Tests should check two things: rapid successive calls end at the last requested FOV, and flipping back with the page locked sets current_page to 2 and reactivates the colliders.